When the session's end-user licence is not yet accepted, registration should wait for the game to accept or reject it, every time. Today that only happens if the game has subscribed to LicenseRequiresAcceptance. Without a subscriber, registration goes ahead without the licence step, and the only trace is a log line. The wanted behaviour is that registration pauses until Accept or Reject is called on the ILicenseGuard the game gets from GetService. Accepting lets registration continue; rejecting makes it fail. The UpdateDispatcher overloads on the client must also keep working.

In the registration flow, when Session.IsLicenseAccepted is false, the code creates the licence NotifyingRequest only when LicenseRequiresAcceptance has a subscriber. That request is wired to OnLicenseAcceptanceCompletion and OnRegistrationStateChanged. With no subscriber, the else branch only logs that the licence needs accepting and that it is waiting for the callback. Nothing actually waits, so registration carries on without the step. The log message and the real behaviour disagree, and the outcome depends on whether the game happened to subscribe to an event.

I will always create and wire the licence request whenever the licence is unaccepted. The event subscription then only decides whether the game is told about the prompt. I will keep the log line for the no-subscriber case, since it still flags a game that may never answer. I am not moving the decision elsewhere: the existing request already carries the completion and state-change handlers, so making it unconditional is the smallest correct change. One risk is that a game which never subscribes and never calls Accept or Reject on the guard will now leave registration pending. That is the intended behaviour, and the ILicenseGuard documentation says registration waits for one of those calls. When the licence is already accepted, the whole block is skipped as before.

Separately, the two UpdateDispatcher overloads must call DispatcherFactory.CreateInstance, because that is the factory's method name. Its overloads for a dependency object or a dispatcher reject null arguments and post callbacks through BeginInvoke.

Tests should pin down three things. First, with no subscriber, registration stays pending until Accept, then completes. Second, Reject fails registration. Third, an already-accepted licence skips the step.